Event listeners cannot do anything yet: nothing runs when an event such as a build being deployed (BLDDEP) or a stage deployment completing (DEPCMP) occurs. Users want to set up, from the event listener edit page, a listener that runs a small OtterScript plan whenever a chosen event is recorded. An example is logging a message or sending an email when a build is marked deployed. This matters because notifications and follow-up automation depend on reacting to these events. The behaviour needs an end-to-end test covering the whole path.

Today, marking a build deployed through Builds_DeployBuild only updates the build and release statuses. Completing an execution only closes its log scopes and sets its status. No event occurrence is written, so a listener has nothing to react to. I am making both record their events: BLDDEP when a build is deployed, and DEPCMP with stage, release, build and status details when a pipeline stage deployment (mode S) completes. I am also adding listener types whose plan text the service runs. One is a "Run Plan" listener that takes a raw plan. The other is an email listener that builds a Send-Email plan, backed by a new Send-Email operation that uses the SMTP settings.

I am running the plan through the normal execution machinery rather than doing the work directly inside the listener, so it gets a logged execution like everything else. That is why the test looks for an execution with mode "E" for the application. The event code is trimmed and upper-cased, and a blank code subscribes to nothing, so a listener saved without an event stays inert. The email listener falls back to its owner's address when no addresses are given. A send with no recipient, or a failed send, is logged as an error rather than thrown.

The test should pin down the whole path. It creates a Run Plan listener through the edit page, setting event BLDDEP, the plan `Log-Information "hello";`, and the active checkbox. It then deploys the build through the release-build page and asserts that a BLDDEP occurrence exists. Next it runs EventListenerRunner once, then runs executions, and checks that the execution succeeded ("S") and that its log contains "hello". The form-field positions the test relies on are fragile, so the edit page's input order probably needs a check.